When the document EC search dialog opens, setting the initial series starts a document refresh in the background, and then the load routine runs its own awaited refresh. The list is fetched twice at startup, and the two overlapping loads can race over the same collection. Opening the dialog should load the documents exactly once.

During initialization I set SelectedCustomer first and then SelectedSeries. OnSelectedSeriesChanged fires on the series assignment, and when the value differs by reference it calls RefreshDocuments fire-and-forget. Right after that, the init method calls await RefreshDocuments(). So every open runs two refreshes against the same Documents collection, and one of them is unawaited. The existing comment even admits the fire-and-forget call happens during init. The double query wastes work, and the unawaited load can interleave with the awaited one, which risks duplicate or half-cleared items.

I want to keep the single awaited call at the end of init, because it is the one the caller can rely on. I also want user-driven series changes to keep refreshing, so the handler must stay. The smallest fix is a private bool that I set around the initial SelectedSeries assignment. The handler checks it along with the reference comparison and returns early when it is set. I prefer this to assigning the backing field directly, because the generated change notifications still reach the UI.

The handler runs synchronously inside the setter, so the flag is reliably set while it runs. I need to reset the flag right after the assignment so later selections behave as they do today. The comment also needs updating. A test should open the dialog and assert that the document query runs once, then change the series and assert that it runs again.